The `PropertyItem` enum in AppFrameWork carries a large set of alias members that share a value with another member. Examples are `LicInfo`, `LIC_SERIAL_NOS` and `LicenseInfo` for `CS_LicenseList`, and the whole `SYS_PROP_DEBUG_*` family. Callers mix these names, so it is hard to tell which settings are really the same, and an enum name lookup on a shared value can return any of the aliases. Each property should be reached by one clear name, callers should use it, and every property's numeric value should stay as it is.

Right now `PropertyItem` declares a canonical member and then one to four aliases right after it, each set equal to that member. `CS_TesterStatus` has `Connected`, `C3_HW_CONN_STAUS`, `BOARD_CONNECTED` and `HWConnectionStatus`. The debug flags each have a `SYS_PROP_DEBUG_*` twin. Further down, the explicitly numbered section has its own cross-references. Some are chains: `Calibration_Date = CalibrationDate`, and `CalibrationDate = C3_CalibrationData`. Others point at members far away: `LastUserSelectedQIAppMode` and `CertificationFilter` both equal `TC_MOI_Certification`, and `ChipVersion` and `HwEloadFwVersion` both equal `ELoadandPPSVersion`. Callers use whichever name they happen to know. The QiDataModel debug-flag setup reads everything through the `SYS_PROP_DEBUG_*` names, and `LogDebugData` in WelvoTra uses `RPPBitDisable`, `ConfigureRetryControl` and similar names. Nothing in the code says these are the same entries as `FOD_RPP_Disable` or `Enable_CustomMode_Retry`.

The cost is confusion, not wrong values. The QiDataModel comment notes that val1 and val7 read the same property, and that is already obvious, since both use `SYS_PROP_DEBUG_EN_RCV_BMC_PKTS_RAW`. Also, `ToString()` on an enum value that several names share returns one of them with no promise which. Anything that logs or stores property names gets unstable text.

I'll remove the alias members and point every caller at the canonical name. The other option is to mark the aliases `[Obsolete]` and keep them for a while. That keeps the ambiguity for anything using the name, and the callers are all inside this solution, so the compiler will list every use I have to fix. I am not removing every alias in one sweep. `MACAddress = MAC_Address`, `isCsvReq = IsCsvReq` and `MessageBoxResponse = C3_BB_FW_VERSION` stay for now. I'll leave those out until I've checked their callers separately.

The numbering is the main edge case. In the implicitly numbered part, each removed alias equals the member just before it. The next unassigned member therefore gets the same value whether it follows the alias or the canonical member. `C3TesterStatus` still comes after `C3_CalibrationData`, and `CS_C3IpAddress` after `CS_LicenseList`. Everything from `LCDDisplayPSUnSignPSSStatus = 256` on has an explicit value or an explicit reference, so nothing shifts there either. One caller needs care: WelvoTra reads the "Next Calibration Date" through `Calibration_Date`. Following the chain, that is `C3_CalibrationData`, so I map it there and the value read stays the same. `CalibrationExpiryDate` and `CALIBRATION_DUE` go to `C3_CalibrationDueData`. `DeviceId` goes to `CS_SerialNumber`, and `DUTVersion` to `CS_FirmwareVersion`. `PRx_Accuracy` goes to `PRxLoadLimitTolInPercentage`.

Beyond the compiler errors, I still need to check whether any config file, property-bag persistence or UI binding refers to properties by enum name through `Enum.Parse` or reflection. An old alias stored as text would stop resolving after this. The other files also move callers onto different members of `MsgType`, `HostState` and `ResultsTableField`. Those belong to separate enums, and each one still needs a look for whether it only renames or also changes behaviour.

A test should pin the numeric values of a few members on each side of the removed aliases. `CS_LicenseList` and `CS_C3IpAddress` cover the implicit run, `C3TesterStatus` sits after the calibration aliases, and `ShortFWversion` at 117 and `LCDDisplayPSUnSignPSSStatus` at 256 cover the explicit range. That way any accidental renumbering fails. A second check could list the values in `Enum.GetValues(typeof(PropertyItem))` that more than one name shares, and compare the result with the aliases deliberately kept.